Three gaps in the SQLite data layer need fixing. First, when an add upserts onto an existing row, for example one matched on a unique Code, the entity keeps its own fresh ID. The method returns the existing row's ID, but a later update on that same object cannot find its row. This applies to single adds and to batch adds. Second, predicates that compare an enum property, such as x.Status == Status.Active or Status.Active != x.Status, are not recognised as property comparisons. They should filter like any other column. Third, if the connection's startup PRAGMA fails, the opened connection is left open.

In the single-entity upsert, the statement's scalar result is parsed into returnedId. If no row comes back, the entity's own ID is used instead. The method logs that ID, then marks the entity persisted and attaches a save action before returning it, but it never writes returnedId back to entity.ID. When the upsert lands on an existing row, the caller gets the right ID while the object still carries a Guid that matches no row. Its save action and any UpdateAsync then target nothing. The fix is to set entity.ID = returnedId before IsPersisted is set, so the save action and everything after it see the real row id. When the insert is fresh, the two ids are the same, so nothing changes there.

The batch path has the same flaw. It collects returnedId per entity into resultIds and marks entities persisted only after transaction.Commit(). I want to keep that ordering: an entity's ID should change only once the whole batch is durable. If the ids were assigned inside the loop, a rollback would leave objects pointing at rows that were never committed. So after Commit, and before the persisted loop, I assign entityList[i].ID = resultIds[i]. This relies on resultIds being filled in the same order as entityList, which the loop does one entity at a time. The comment above the transaction should say that ids are taken at commit as well.

For predicates, the C# compiler lifts an enum comparison to its underlying integer type by wrapping the member access in a Convert node. The binary-expression translator checks binaryExpression.Left and binaryExpression.Right directly against MemberExpression, so a Convert-wrapped enum property never matches. I'd rather not strip every Convert. A conversion applied to a non-enum property may carry meaning the SQL would lose. So a small helper unwraps a Convert only when its operand's type is an enum, or a nullable enum via Nullable.GetUnderlyingType. Otherwise it returns the expression unchanged. I use it at the two places that test for the member. The value side, such as Status.Active lifted to an int constant, probably already evaluates through the existing parameter path, but I should confirm it binds as the number the column stores.

Connection setup opens the connection and runs the WAL, synchronous and busy_timeout PRAGMAs. If that command throws, the method never returns, so the caller has nothing to dispose. I wrap the execute in a try, dispose the connection in the catch, and rethrow. The earlier open step probably needs a look for the same pattern.

The tests should pin down three behaviours. An upsert onto an existing Code leaves the new object with the original row's ID and IsPersisted true. A follow-up UpdateAsync on it changes that single row. A one-item batch colliding on Code gets the existing item's ID. For predicates, the tests should cover x.Status == Status.Active with the property on the left and Status.Active != x.Status with it on the right, against seeded rows where only one has that status.